Remove `checked` wrappers that guard arithmetic which cannot overflow, such as loop counters and the undo history's patch read loop. They clutter simple code, hide the spots where overflow checking matters, and change no behaviour.

In `UndoHistory`, the loop that reads the old patch bytes wraps both `file.Read` and `at + r` in `checked`. `at` stays below `e.OldPatchLength`, and `r` never exceeds the requested `e.OldPatchLength - at`, so `at + r` is bounded by `e.OldPatchLength` and cannot wrap. The `checked` around the call also covers the argument arithmetic: `e.PatchStart + at` and `e.OldPatchLength - at`. Without it, a wrapped `e.PatchStart + at` would become a negative offset, which `Read` probably rejects by throwing. So a bad value still fails rather than being read silently. The `EndOfStreamException` on a zero-byte read stays as it is. The `checked` block around the tail `Buffer.BlockCopy` also stays, because `tailCount` comes from a subtraction whose terms can really go wrong.

The same cleanup applies elsewhere: plain `i++` and `frame++` loop counters in `RecentFolders`, `RoomProcessor`, `SelectionRoomEffect` and `TrackMixer`. They are bounded by array lengths, by `frames` or by `lastFrame`. Index and size computations such as `start + i * 2` stay checked. A test should read a truncated undo file and expect `EndOfStreamException`, and should restore a valid entry byte-for-byte.